The ACP measurement setup code still refers to enum types from older locations. It uses the Bluetooth ACP enum holder for the average type and the MAC physics enum holder for trigger source, periodic-timer sync source and gate control, even though the sweep and FFT MAC measurement objects now expect the shared equivalents. Bare references to TraceType are also ambiguous among the imported namespaces. The file needs to build against the current enum locations. The trace-type, trigger, sync-source and gate mappings must behave exactly as they do today, so ACP results do not change.

The ACP setup copies user parameters onto two MAC measurement objects, m_sweepMacMeas and m_fftMacMeas. The trace type picks the average type: Normal becomes None, MaxHold becomes MaxHold, MinHold becomes MinHold, and Average becomes Power. Both objects get these values from BTAcpEnums.AverageTypeSelection. Zero-span trigger delay compensation turns on only when the active trigger source is RFBurst, External1 or External2 and that source's own "Zero Span Delay Comp" flag is set. The periodic-timer sync source and the gate control are each translated in a switch from the BriroDor.Types value into an enum under PhysicsEnums.

The references are inconsistent, and that is the problem. The compensation condition already compares against Types.TriggerSource.External1, but its RFBurst and External2 branches still use BriroDor.MAC.PhysicsEnums.TriggerSource. That strongly suggests the MAC properties TriggerSource, FrameTriggerSyncSource and GateControl are now typed with the Types enums. AverageType is probably now typed as MAC.AverageTypeSelection. The other measurements moving away from PhysicsEnums at the same time fit this reading. I still need to confirm each property's declared type in the MAC assembly before I rely on it.

I could keep the old enum constants and cast them into the new types. That would only work while the underlying integer values happen to match, and it would keep a dependency on the Bluetooth ACP enum holder in a generic ACP file. The cleaner option is to name the enum each property actually expects: Types.TriggerSource, Types.PeriodTrigSyncSource and Types.GateControl for the trigger and gate settings, and MAC.AverageTypeSelection for the average type. I am not changing any member names (Off, External1, External2, RFBurst, Edge, Level, None, MaxHold, MinHold, Power), so every branch keeps its meaning. I have to check that each of those members exists under the new types with the same spelling.

TraceType is a separate issue. The file imports several namespaces, and more than one of them probably declares a TraceType, so the bare name in the m_TraceType comparisons becomes ambiguous once the MAC types are in scope. A using alias to BriroDor.Measurements.TraceType inside the namespace block fixes this. An alias takes precedence over types brought in by using-namespace directives, so the comparisons still resolve to the measurement-level enum without my qualifying every occurrence.

The behaviour in each mapping has to stay exactly as it is. In the sync-source switch, Off and the default case both map to Off. External1 and External2 also set GateLevel from their matching "External1 Trigger Level" and "External2 Trigger Level" entries, and RFBurst reads "RFBurst Trigger Level Abs". All of that stays. The gate-control switch handles only Edge and Level, and I leave it that way. The gate polarity switch that follows is not part of this rework, but I should check whether its target enum moved too. The FFT path repeats the average-type chain and needs the same treatment as the sweep path. Other files that still name PhysicsEnums or BTAcpEnums for these properties need updating as well, though the other measurements are already being handled.

The first test is that the project compiles with no ambiguity errors. Beyond that, a test should pin the four trace-type mappings for both m_sweepMacMeas and m_fftMacMeas. It should cover compensation turning on for each of the three sources only when its flag is true, and staying off for any other source. It should also check each sync-source case, including the GateLevel value it sets and the fallback to Off, and that Edge and Level reach GateControl unchanged.